The tune-reading tests are hard to read and review. They call the tune loader, the info accessor, the owner cleanup and the per-field info getters through three-letter names such as `cte`, `ctf`, `csc` and `csh`. Those names say nothing about what each call does or which field it returns, so a reviewer has to cross-check every assertion against the getter bodies and their byte offsets. I want these calls to carry names that say what they return or do, so each assertion reads as a statement about the tune. The tests must keep checking exactly the same values.

Today the tests build PSID and RSID images, load them through `Module1.cte`, fetch the info object with `Module1.ctf`, and free the tune by wrapping it in a `unique_ptr_SidTuneBase` and calling `Module1.cqz`. Every field check goes through a getter whose name is unclear. `csc`, `csd` and `cse` read ushorts at offsets 40, 42 and 44. `csf`, `csg` and `csh` read ints at 8, 12 and 16. `csj` reads the int at 20, and `csk` and `csl` read single bytes at 46 and 47. An assertion like `Assert.Equal(60, Module1.csj(info))` therefore means nothing unless you already know that offset 20 holds the song speed.

The problem is only naming, and the fix belongs where the methods are defined in `Module1`. I will give each method a name that matches the field it reads or the work it does. The tune reader becomes `ReadTune`, the info accessor `GetTuneInfo`, and the owner cleanup `DestroyTuneOwner`. The getters become `LoadAddress`, `InitAddress`, `PlayAddress`, `Songs`, `StartSong`, `CurrentSong`, `SongSpeed`, `RelocStartPage`, `RelocPages`, `Compatibility`, `ClockSpeed`, `DataFileLength`, `C64DataLength`, `InfoStringCount`, `CommentStringCount`, `FormatString`, `TunePath`, `DataFileName` and `InfoFileName`. I could add descriptive wrappers inside the test class, or put comments beside each call. Either would leave two vocabularies in the project, and the example program would stay unreadable. Renaming the definitions and every caller is cleaner.

One case needs care. `ctf` has an overload that also takes a song number. The tests use it to select a song and then check `CurrentSong` and `SongSpeed`. It returns the same info pointer, and the test asserts that. Calls with song 0, or with a song past the count, select the start song. `GetTuneInfo` fits both overloads, since both return the info and the second one also selects a song first. None of that behaviour changes, only the name.

A few calls stay as they are for now: `css`, `csx`, `cva`, `cvu` and `cvw`. Their exact meaning needs another look before I commit to a name, and a wrong name would mislead more than an opaque one.

Beyond this test file, the other callers have to follow. The example program uses the same loader, getters and cleanup. The `DestroyInfoOwner` path in `Module1` calls what becomes `DestroyInfo`, and its comment mentions the old name. `DestroyTuneOwner` calls what becomes `DeleteTune`. The doc comment on `SidTuneInfoImpl` points readers to the getter range by name, so it should name the new first and last getters. A full build catches any call site I miss, because an old name would no longer resolve.

For testing, no assertion changes its expected value. The PSID v3 test still expects:
- 40 songs, start song 2 and current song 2;
- speed 60 and PAL;
- load, init and play at `0x1000`, `0x1003` and `0x1006`;
- relocation pages `0x20` and `0x10`.

The RSID v4 test still expects a BASIC tune on NTSC with 2 bytes of C64 data. The song-speed test still checks bit 31 for songs past 32. These tests are what pin the renamed getters to the right offsets. If a rename ever swapped two accessors, such as `StartSong` and `CurrentSong`, these value checks would fail.